When the game starts, the user properties it reports should include an applications_version value that carries the current language's bit, which is 8 for English, written as five zero-padded digits. Today the start-up report does not reliably give this value in that form, so analytics cannot tell which language build a player uses.

The start test builds the scene, runs 16 frames so the cover fades out, and then checks the level manager, the cloned level root and the level number text. It says nothing about what the game reports to analytics at start. The value of applications_version is probably built from the language somewhere in the analytics or start-up code, and that still needs a look. Either the language's bit is not put into it, or the value is not zero-padded to five digits, so English should come out as 00008.

I will fix how the value is built. Then I will pin it down in the existing start test, not in a separate one, because the report only happens during a real start. I subscribe a callback to Application.logMessageReceived before Scene.Build and collect every message. I unsubscribe before asserting on the collected logs, so a failed log check cannot leave the handler attached to later tests. The check uses a substring match on "set_user_properties applications_version=00008,". Other properties probably follow the comma, and the trailing comma keeps a longer number from passing.